In the GetterBroadcaster dialog, key presses in the grid do nothing: the keyboard handling that `ListPublisher` is meant to provide never runs, so users cannot act on rows from the keyboard. Separately, callers of `ResolvePublisher` need any change the dialog makes to the collection variable they pass in to come back to them; today it does not. The file also carries a long list of namespace imports it no longer needs, which makes its real dependencies hard to see. I want keyboard handling in the grid to work, the caller's collection reference to reflect the dialog's result, and the imports trimmed.

The constructor calls `InitializeComponent()` and then writes `m_FacadeBroadcaster.KeyUp -= new KeyEventHandler(ListPublisher)`. Removing a handler that was never added does nothing, so `ListPublisher` is never wired to the grid view's `KeyUp` event. That is why keys in the grid have no effect. The intent is plainly to subscribe, so the fix is to use `+=`. The constructor runs once per instance and `ResolvePublisher` creates a fresh `GetterBroadcaster` each time, so I don't expect the handler to be attached twice. I should still check that `InitializeComponent` does not also attach `ListPublisher`, or it would fire twice per key.

`ResolvePublisher` takes the `XPCollection<ParameterBridgeMapper>` by value. If the method, or code it calls, assigns a new collection to `e`, the caller never sees it. Making the parameter `ref` lets the caller's variable pick up that assignment. The other option is to return the collection, but that changes the method's shape more and every call site would need reworking anyway. `ref` keeps the name and the call pattern, and callers only add `ref` at the argument. The catch is that every call site must now pass an assignable variable, not a property or an expression. I need to find each caller and update it, and any caller that passes a property will need a local. I'll also read the method body to confirm what it does with `e`. If it only mutates the collection in place, `ref` is harmless but adds nothing.

The imports are a separate cleanup. I'm dropping the namespaces the file no longer uses and keeping the ones its members reference, such as DevExpress Ribbon, Editors, SplashScreen, Bars, Repository and Grid columns, plus the factories, roles, mappers, lists and wrappers namespaces. A build will show whether I removed something still needed, for example an extension method that comes in through a using. That is the main risk, because such a dependency is not visible from the type names alone.

For tests, I want one that builds the form, raises `KeyUp` on the grid view, and checks that `ListPublisher`'s behaviour happens exactly once. I also want one that calls `ResolvePublisher` with a variable and checks that the caller's variable holds the collection the dialog produced once the method returns.